Our combo boxes for product group, brand and branch are bound to a whole DataSet, with ValueMember and DisplayMember written in the "Table.Column" form. The same pattern is repeated across many forms. It is easy to get wrong, since a typo in the table prefix is not caught at compile time. It also makes the binding harder to read. We want each combo bound straight to its own table, with plain column names, and the same behaviour as now.

Right now each combo's ValueMember and DisplayMember carry the table name, such as "ProductGroup.ID" and "Brand.Name". This is needed because DataSource is set to the whole DataSet, for example ProductGroupDataSet or BranchDataSet. Comments elsewhere say this outright. The binding works, but every member string has to repeat the table name that the fill already used. It is also a different style from binding directly to a DataTable. In this file the pattern appears for cbProductGroup, cbBrand and cbBranch.

My plan is to keep the members as bare column names ("ID", "Name", "BranchNumber", "BranchName") and set DataSource to the matching table, for example ProductGroupDataSet.Tables["ProductGroup"]. I'll keep the order the same: members first, then DataSource, then SelectedIndex or SelectedValue. The comment about the branch's SelectedIndexChanged relies on when events fire, and that stays unchanged. The inserted "no selection" row at index 0 lives in the table, so it still shows first. SelectedValue should still return the ID or BranchNumber value. Any code that reads SelectedItem probably still gets a DataRowView, but I need to check that.

The same change goes into the other forms that use ProductGroup, Brand, ProductColor, ProductSize and Branch combos. I'll also delete the comments that explain the "Table.Column" form, since they will no longer be true. For a test, I'd open each form and check three things: each combo lists the placeholder row first, SelectedValue matches the ID of the chosen row, and changing the branch still behaves as it does today.